When a spin draws the special reel, the special decision is looked up by the player's raw bet id. The base and feature decisions use the care-rule bet index for the level. For levels whose care rule remaps the bet, the spin therefore reads the wrong special decision, or fails with a log when none exists for that id. The special path should follow the same care-rule mapping as the others.

The spin code already asks get_care_rule_manager().is_type_1 for bet_index, which comes from the level and bet id. The comment says the index picks the base and feature decisions. In the _special_ branch, though, both the ContainsKey check and the indexer on get_special_decisions() still use bet_info_.get_id(). The cause is that the special lookup simply does not use bet_index. I'm switching both spots to bet_index and widening the comment to mention special decisions. The failure log still prints the raw bet id. I keep it that way because it identifies what the player chose, though arguably it could also print the index.

An edge case is a level where the care rule leaves the bet unchanged. The lookup should then behave as before, presumably because the index equals the id. The special decision tables are probably keyed by care-bet index already, and that is worth checking. The existing test needs updating. It maps bet 1 to 2 for level 1, so it should supply special decisions keyed by 2, not 1, and assert that the special callback fires.